Many handlers and helpers in the screen-capture form (FrmCapture) have names that don't match what they do. The image box's mouse-up handler is called HandleMouseDown, and a comment has to warn about it. A double-click handler is named as if it reacted to mouse leave, and the close button's click handler mentions a timer. Helpers talk about "flags" when they really mean selected drawing tools, and about "capturing frames" when they add one undo history frame. The names should say what the code does, and behavior must stay exactly the same.

Today the mouse-up event of imageProcessBox is wired to a method named HandleMouseDown. That method commits the drawn shape to the history, or on a right click clears the selection and hides both panels. Its doc comment opens with "Despite the name", which shows the name is known to mislead. The helpers are named the same way. AnyFlagSet just checks whether any of the rectangle, ellipse, arrow, brush or text buttons IsSelected. ResetFlags deselects those buttons. CaptureFrames adds one frame to the history. The partial class holding the small event methods has the same problem: ResetCursorOnMouseLeave is attached to DoubleClick, OnTimerCloseForm is the close button's click, and one form-closing handler is called HandleFormClosingRepeat.

I'm renaming to a Control+Event pattern so the wiring reads plainly. The handlers become ImageProcessBoxMouseUp, ImageProcessBoxDoubleClick, CloseButtonClick, ToolPanelPaint, OptionsPanelPaint and ColorSelectorColorChanged. The duplicate handlers used by the editor constructor get a ToEditor suffix. The helpers become IsAnyToolSelected, ClearToolSelection and AddHistoryFrame. I'm not merging the duplicate handler pairs even though their bodies match, because that would change structure and go beyond a pure rename. The doc comment loses its "Despite the name" caveat but still says what the handler does.

Every reference has to move too. That means the event subscriptions in both constructors, the AddMouseUpHandler call in the designer setup, and the callers of IsAnyToolSelected in mouse-move, mouse-down and the CanReset update. AddHistoryFrame is called from mouse-up and from text commit. Because the methods are private, the compiler will catch any reference I miss. A test only has to show that behavior is unchanged: a drag commits one frame, a plain click commits nothing except with the brush, a right click clears tool selection, and CanReset is true only with empty history and no tool selected.